The shield generator's auto turret misbehaves against aircraft. Once a plane has been in its firing arc, it keeps shooting flak after the plane is gone or out of range. Its barrel also just spins slowly and never points at the plane. The turret should fire only while a plane is actually within reach and stop afterwards, and its barrel should swing round to aim at the plane. Tests should cover both behaviours, as they already do for the anti-air cannon.

Today AutoTurret.Update checks only whether thisrotang lies between -85 and 85. If it does, it sets CanShoot to true, and nothing ever sets it back to false, so firing never stops. FindObjectsNearby also never clears thishit before searching, so a plane found on an earlier search still counts as the target after it has gone. The barrel turns by RotateAround about an axis built from subrot, at a fixed 5 degrees per second. It never moves toward the target angle. I'll reset thishit to null at the start of each search and require a non-null thishit before firing, with an else branch that clears CanShoot. I'll turn the barrel about Vector3.forward at the pivot by Mathf.DeltaAngle between the barrel's current z angle and thisrotang, scaled by 5 times deltaTime. That way it eases in toward the target rather than spinning. DeltaAngle also handles wrap-around, so the barrel takes the short way round.

For tests, I'll add ShieldGenerator to the AirDefenceStopsOnceNoPlaneIsLeft theory. I'll also add a test that lifts a plane with high health, waits, and checks that the barrel's up vector points at the plane to within a dot product of 0.98. BattleTests.ForgetFirstTapError needs to become internal so the effect test can reuse it. That effect test has to fly an actual plane now, because a shield with nothing in range should no longer fire at all.